When an AJAX request throws a SecurityException, the JSON error response shows the generic "unexpected error" text with a ticket ID and the raw exception message. It should instead show a friendly permission message, such as "You do not have permission to access that function."

In the AJAX branch of the error attribute, innerMessage is always built the same way. If redirectToURL is empty, it gets the generic "An unexpected error has occurred" text with the ticket ID and "Error Details: " plus filterContext.Exception.Message. Otherwise it is empty. An errorMessage variable probably already exists in this method, presumably set per exception type earlier on, such as the permission text for SecurityException. This branch ignores it, so security failures still show the raw exception text.

The smallest fix is to check errorMessage first. When it is non-empty it becomes innerMessage, and otherwise the current redirect/generic logic runs unchanged. I keep the !isLayoutPage reset that clears innerMessage and errorTitle. I still need to confirm where errorMessage is set for SecurityException, and that other exception types leave it empty. The AjaxErrorGivesJson theory should expect the permission text for SecurityException. InvalidOperationException should still get "Error Details: boom", and AuthenticateException should still redirect with empty details.